The P/Invoke declarations for allocating and freeing native memory have empty library names and entry points, so any call to them fails at runtime because nothing can be resolved. They need to bind to the real native heap functions so the managed side can allocate and release memory.

In Module1, AllocateNativeMemory and FreeNativeMemory are declared as extern with DllImport("", EntryPoint = ""). An empty library name gives the loader nothing to find, and an empty entry point names no export, so the first call throws instead of reaching native code. The other attributes look fine: Cdecl, SetLastError = true, SuppressUnmanagedCodeSecurity and the MethodImpl flag. The fix is to name the library, "nativeheap", and to set each EntryPoint to the export name. I could drop EntryPoint and let it default to the method name, but writing it out keeps the binding explicit if someone renames a managed method.

I still need to check that a nativeheap library is built and shipped where the runtime probes for it, and that it exports both symbols unmangled with the cdecl convention. A test should allocate a small block, write to it, free it, and confirm that neither call throws DllNotFoundException or EntryPointNotFoundException.